The member panel controller is hard to read and maintain. Its local variables carry numbered throwaway names, and its ViewBag keys don't say what they hold: a run of numbered "Username" entries and short codes for the counts. The queries are also full of casts to string or int on values that already have those types, and ToString calls on strings. The same noise appears in the messages controller. I want every name to describe what it holds and the redundant conversions gone, with no change to what the pages show.

Index currently builds the member dashboard. It loads all announcements as the model. It then looks up the signed-in member by matching TBLMEMBERS.MAIL against User.Identity.Name in several separate queries, one each for the full name, photo, username, school, phone and mail. It finds the member's ID, counts that member's TBLMOVEMENT rows and TBLMESSAGES rows where BUYER is the mail, and counts all messages. Each result apart from the ID lands in a local named degerlerrr through degerlerrr9 and is passed to the view through ViewBag.Username, Username2 to Username6, v7, v8 and v9. Nothing in those names says which value is the photo and which is the school. The only clue is the Turkish comment above each block.

The fix is to rename each local and each ViewBag key after its content. The locals become announcements, fullName, photo, username, school, phone, mail, userId, bookCount, messageCount and allMessageCount. The ViewBag keys become FullName, Photo, Username, School, Phone, Mail, BookCount, MessageCount and AllMessageCount. In MyBooks the member ID local becomes memberId.

I'm keeping the separate queries even though one projection of the member row would do. That would change the query shape, and I want this step to be naming and noise only.

The casts go too. Selecting z.NAME + " " + z.SURNAME is already a string, and so are PHOTO, USERNAME, SCHOOL, PHONE and MAIL. Wrapping them in (string) adds nothing. I'm also dropping the (int) around z.ID. This only compiles if ID is a plain int rather than a nullable one, which MyBooks suggests: it compares the selected ID directly with MEMBER. I should still confirm that in the model. The userMail.ToString() call in MyBooks is redundant on a string and only adds something for the provider to translate. The messages controller has the same pattern in Index and SendMessages, plus a (string) cast when it sets m.SENDER, so I'm cleaning those up too for consistency.

The risky part is the ViewBag rename, because views read these keys by string and nothing fails at compile time. One key changes meaning. ViewBag.Username used to hold the full name and will now hold the USERNAME column, while the full name moves to ViewBag.FullName. Any view that still reads Username expecting the full name will quietly show the wrong value. Any view that reads Username2 through Username6 or v7 to v9 will render empty. So I have to update the Index view, and probably a shared layout or partial that shows the member header, and search the views for every old key. The behaviour for a missing member stays the same: FirstOrDefault yields null strings and an ID of 0, so bookCount comes out as whatever movements have MEMBER equal to 0.

For tests, I'd render Index for a seeded member and check the following. FullName joins name and surname with a single space. Photo, Username, School, Phone and Mail match that member's row. BookCount equals that member's movement count, MessageCount counts only messages where BUYER is the signed-in mail, and AllMessageCount counts every message. The model is the full announcement list. MyBooks should return only the movements for the signed-in member's ID.

A page-level check that the dashboard shows the full name in the header, and not the bare username, would catch the one key whose meaning moves.